The example host has two gaps. A command path cannot pick one element out of a list or array member. A list-valued result prints as its type name instead of its contents. Tests that drive the game through the host need to read things like the visibility of one medal in a node's medal list. They also need to see collections printed usefully.

Right now the path walker takes each dotted segment as a plain member name and looks it up with Member on the current type. A segment such as medals[1] has nothing to match, so it fails. The top-level loop hands results to Console.WriteLine, which for a list or array prints only the type name.

I'll let each segment after the first carry a trailing index. I strip the closing bracket, split on the opening one, and resolve the bare name as before. Once the member's value is read, I index it through IList with int.Parse. Only segments after index 0 get this, since path[0] is a type name or a target. I apply the index after the member is read or called, so it also indexes a method call's result. A non-IList target or a bad index will throw. That is caught and reported by the loop.

For printing, I join any IEnumerable with ", ", but skip strings, because a string is enumerable too. Tests should pin down reading an element such as LevelSelectNode[8].medals[1].activeSelf. They should also check that a string result prints unchanged.